Messages that contain non-ASCII text, such as an id like "Hélène", get corrupted in the native messaging app. The 4-byte length prefix and the message body disagree, and incoming bytes are turned into the wrong characters. Both directions should round-trip UTF-8 text exactly, so the browser side sees what was sent.

Right now the writer takes outputMessage.Length, which counts UTF-16 characters, for the length prefix. It then emits the body with Console.Write, which goes through the console's own encoder. Any multi-byte character makes the prefix smaller than the real byte count. On the read side, each byte from stdin is cast straight to Char and appended to readMessage. Every UTF-8 byte of "é" becomes its own Latin-1-style character, so the text is garbled.

I'll fix both ends around bytes. When writing, I encode to UTF-8 first, take the length from that byte array, and write the bytes on the same stdout stream as the prefix rather than mixing in Console. When reading, I fill a byte array of the prefixed length and decode it once with Encoding.UTF8. This also stops building the string one character at a time. A test should send a non-ASCII id, check it comes back intact, and check that the next message on the same stream still works.